The game's state dump, which player tests read, reports only the camera's field of view and says nothing about projectiles in flight. Tests for mouse look, the pitch clamp and shooting cannot check where the player is facing or what has been fired. The camera line should also give yaw and pitch in degrees, and every live shot should be listed with its position.

Today the dump prints the network state, then the local PlayerManager's camera field of view with one decimal, then the cursor state, then every Player, specie and giant object with its position and HP. Nothing in it tells me which way the camera points. Projectiles are missing entirely, so a test can't see whether a shot left the barrel. The player tests I'm writing compare the whole camera line as a string, for example "field of view 60.0, yaw 90.0, pitch 20.0", and look for shots.

I'll keep the field of view first and add yaw and pitch worked out from the camera's transform.forward. Yaw is Atan2(x, z) converted to degrees and shifted by 360 and taken modulo 360, so it always lands in 0–360 and never prints a negative angle. Pitch is Asin(y) converted to degrees, which works because forward is a unit vector. Both print with one decimal, like the field of view. Reading raw euler angles would wrap pitch to values like 340 and make the clamp checks awkward.

For shots, one line per baseProjectileBehavior found, with its name and position, is enough. Tests should pin the exact camera text, the pitch clamp at ±60, and the shot lines showing up after firing.